The test attributes in the map tests, and in the common, level and store/castle test classes, carry trailing comments like "// Job 1" through "// Job 32". These numbers do not describe the tests, and they will go stale as soon as tests are added, removed or reordered. They add noise to every attribute line. The Fact and Theory attributes should be plain again, with the test names carrying the meaning. The tests themselves must not change: same names, same inline data, same assertions.

Today each test method in the map tests has a numbered comment on its attribute line: "[Fact] // Job 1", "[Theory] // Job 2", and so on up to Job 9 for SaleButtonStartsADayAndCountsDownToItsEnd. The numbering continues in the store/castle tests (10–12), the level tests (13–26) and the common tests (27–32). The comments have no effect on xUnit. The test names already say what each case checks, for example DoubleClickPlaysTheLevel or FinishingLevel9ShowsItsComic, so the numbers add nothing a reader needs.

The numbers probably come from some earlier way of grouping or splitting the work, and nothing in the test code depends on them. Keeping them means renumbering whenever a test moves, or living with gaps and wrong numbers. I could renumber them or switch them to xUnit traits, but traits would change how tests are filtered and discovered. Nothing asks for that. Deleting the comments is the smallest correct step.

The sequence runs across four test classes, so the cleanup has to cover all of them at once. Otherwise a partial numbering is left that looks meaningful but isn't. In the map tests that means the nine attributes on LevelButtonsShowTheirStateNumberAndHint, RatingPromptAndMoreGamesShowOnce, MapOpensOnTheNextLevelScrolledToItWithTheScore, DoubleClickPlaysTheLevel, EdgeAndRollButtonsScrollTheMap, the navigation theory with InlineData like ("main_menu", "mainmenu"), FinishingLevel9ShowsItsComic, AchievementsDimWhenLockedAndHintOnPress and SaleButtonStartsADayAndCountsDownToItsEnd. Theories keep their InlineData lines exactly as they are, and helper theories that never had a Job comment stay untouched.

The one risk is changing something by accident while editing these lines. An attribute could get dropped, or a Fact could turn into a Theory, so that a test silently stops being discovered. So I touch only the comment text after each attribute and keep the attribute kind. The constant C, the Boot calls and the assertions stay the same.

No new test is needed. The check is that the suite discovers and runs the same set of tests as before, with the same names and the same number of theory cases. A search for "// Job" across the test project should come back empty afterwards.